While the guest mirrors the host's run, it has no HUD of its own. Health, armor, blanks, currency, keys, ammo, the current gun and the active item never appear on the guest's screen, so the guest plays blind. The guest should get a HUD built from the host's world snapshot, using the game's own icons.

Right now the plugin's OnGUI returns early when there is no transport. Otherwise, during mirroring, it draws only the inventory caption, and it does that even when the menu is hidden or a smoke run hides it. After that it stops if a smoke run has the menu hidden, and only then builds styles and draws the menu. The guest already receives a WorldSnapshot that carries health, max health, armor, blanks, currency, keys, gun and item ids, ammo, clip state, reloading and game-over flags. None of it reaches the screen.

I'll keep one ClientHud instance as a field on the plugin. I'll call Draw(Session.Snapshot) right after the caption, before the smoke early return, so the HUD stays up whatever the menu is doing, the same as the caption. It runs only while Session.Mirroring is true and a snapshot exists. A compile flag, GT_CLIENT_HUD, gates both the field and the call, so the HUD can be left out of the build. Draw should draw only on Repaint and should handle pickup ids it doesn't know. Tests should check the drawn labels, the number of native icons, that text is drawn twice with the shadow first, and the reloading, run-ended and infinite cases.